When a host registers or unregisters the hinting, unit-test or XPO engine, only the core object learns of it. Code that goes through the static HintServices, UnitTestService and XPOServices entry points still sees no engine. A refactoring such as Replace Temp with Query can then run without its picker's shortcuts hint. Registration and unregistration should reach those services too.

Today RegisterHintingEngine, RegisterUnitTestEngine and RegisterXPOEngine only store the engine in the private fields _HintingEngine, _UnitTestEngine and _XPOEngine. The matching unregister methods only null those fields. The internal properties read from the fields, but the static facades each have their own Engine slot, and nothing fills it. Any caller that goes through HintServices.Engine, UnitTestService.Engine or XPOServices.Engine probably gets null even after the host has registered an engine. The Replace Temp with Query picker, which shows a shortcuts hint, likely goes through that path.

I could point every facade at the internal properties instead. That would reach into the core from each service, and I would still need to check how those services get their engine now. The smaller fix is to set both places at the single point where engines are registered. Each unregister method must also clear the facade, so a stale engine does not outlive a host session, for example between test runs. Registering again simply overwrites the old engine.

A test should drive Replace Temp with Query in a host session. It should check that the picker is active, then accept it and confirm that the query property and its use appear in the buffer.